In the live channel list, each row shows only the channel's status and name. Viewers have no way to open that channel's description and schedule from the row itself. Each row should offer a schedule icon that opens the channel's description and schedule drawer. The font lookups for the row labels should also work with how the fonts are now stored in the app resources.

The row template builds a grid holding a status label in the first row and the channel name bound to LiveChannelName at column 1, row 1. Both labels read their fonts by casting the "NormalFont" and "BoldFont" resources to OnPlatform<string>. The sibling views are moving to plain string casts, probably because the resources now hold plain strings. If so, the old cast would throw when a row is created, so I switch these two lookups to string as well.

For the schedule, I put an Image with schedule_white.png next to the channel name at column 2, row 1, vertically centred. Its TapGestureRecognizer calls the existing OnTappedSchedule2 handler, so I don't write a second drawer path. I still need to check a few things. The grid needs a third column defined, or the icon will overlap the name. OnTappedSchedule2 has to work out which channel was tapped, probably from the cell's BindingContext, because no CommandParameter is set. The image file must be present on every platform. A test should tap the icon in a row and check that the drawer opens for that row's channel, and that rows render without a cast exception.